In the contact view, "edit contact" goes ahead whenever the grid has any rows, even when no row is selected. The chat panel has a similar problem when the selected row is blank. In both cases the code reads a contact id that isn't there. Edit should do nothing without a real selected contact, and the chat panel should open empty rather than fail.

FileMenuUpdateContact_Click only checks dgv_Contact.Rows.Count > 0. It then works from the selection as if a row were picked, so with the selection cleared it still tries to open the edit dialog. The chat-panel path in Mode 1 does check SelectedRows.Count. It then calls ToString on Cells["id"].Value, which fails when the selected row is the grid's blank row with a null or empty id. The grid can be sorted, searched and rebound, so a blank or empty selection is realistic. I'll use one guard in both places: a selected row must exist and its id cell must be non-null and non-empty. That is the same check I'm putting on the copy loop. Checking Rows.Count, or only SelectedRows.Count, is not enough.

This doesn't cover the message and activity grids used in Modes 2 and 4. Those still need a look. A test should clear the grid selection, invoke the edit menu, and confirm that no edit dialog appears and the form stays open.